When the complex tax net on this form works out to exactly zero, columns 6 and 7 are not updated and keep whatever figures they held before. This leaves stale amounts on the form. Both columns should read zero in that case.

Right now the code computes complex_tax_net as ReturnText(1, 1) minus columns 2 through 5. It then branches on greater than zero and less than zero. A positive net goes into column 6 and column 7 gets zero. A negative net gives zero in column 6, and column 7 probably gets the positive complex_tax_net_negative, going by the comment that says the figure is stored as positive. An exact zero matches neither branch, so both cells keep their old values, and the comment even says so. If the inputs change from a nonzero net to zero, the form keeps showing an outdated payable or refundable amount.

I could add a third branch for the zero case. It is simpler to turn the less-than test into a plain else. With a net of zero, column 6 gets 0 and column 7 gets zero times minus one, which is also 0. That avoids a duplicate branch, but I still need to confirm what the rest of the else branch writes to column 7. I'll update the comment to match. A test should enter inputs whose net is exactly zero after earlier nonzero values and check that both columns read 0. It should also cover a positive net and a negative net so those results stay the same.